The client script tests only capture the repository list pages as seen by an ordinary user. Rows for such a user never show Delete or Restore in their action menus, so the JavaScript row-action tests in rowActions.test.js have no pages where those menu items appear. We need saved list pages, for every repository list, as rendered for a user who holds every permission.

The test currently fetches a fixed set of pages and static assets through the in-process client and writes each one into the pages folder. The JS tests then load those files. The captured repository lists reflect whatever permissions the stubbed /api/settings response grants. For that user, Delete and Restore are probably hidden, so the row-action tests have nothing to check for those items. I want one more pass over the repository lists with a user who has every permission. The Prepend helper already lets me change the stubbed settings, so I can set UserPermissions to one entry per value of PermissionObjectTypes, each with Permitted true. The JSON fragment for each type depends only on the enum's integer value. Distinct removes duplicates if several names share a value. Building the list from the enum keeps it correct when new object types are added, which a hand-written list would not.

I fetch the nine list routes under /Repository/ and save each page with an allRights prefix, so these files sit beside the existing pages without overwriting them. This capture has to come after the ordinary pages, because the prepended settings should only affect these later fetches. I still need to check how Prepend treats later calls. A test should confirm that each allRights page contains row menus with both Delete and Restore.